The hammer-registration test looks for the "Registered Skitalets and Caravan with the legacy MA_Sokol alias for saved ships." line in the output since the last start. That line probably appears only once per run, so the test fails whenever another test starts the host first. It should pass in any order.

Today `Start` captures `LoadLog` right after `LoaderHost.LoadPlugin<Plugin>()`, before any world exists. It then clears the output on every call, including the first. The registration message is probably emitted once, when the first world starts rather than during plug-in load. If so, `LoadLog` never contains it, and `Output` contains it only if this test happens to be the first to call `Start`. Asserting against `Output` is therefore order-dependent.

I could keep asserting on `Output`, but that only hides the ordering problem. Instead I am widening `LoadLog` to cover load plus the first world start. I skip the clear on the first call and assign `LoadLog ??=` after `StartWorld`, `SpawnPlayer` and `Frames(2)`, so it is written only once. Its doc comment needs updating to say it now includes the first world start. On the first call, `Output` now also includes the load lines, which seems harmless. The test should assert this line against `LoadLog`, alongside the existing "Game API signatures verified" check.